The split-position class lacks the flat field-name constants that the session-position class is getting, such as names for the split ID, account, amounts, tax and flags. Callers, including the import code and tests, need them so both classes read alike and no field name is mistyped as a bare string.

Right now the split class has a nested holder of names for AccountID, BookingAmount, TaxKey, CostCenter and CostObjective. Everything else, such as the split ID, the internal amounts, tax amounts, booking text and flags, is reached through literal strings passed to oMember. The session-position class is getting a block of public const strings with an "s" prefix: sPosID, sBookingAmount, sTaxKey, and so on. So I'll add the matching flat set here: sSplitPosID, sAccountID, sBookingAmount, sBookingAmountInternal, sTaxKey, sTaxAmount, sTaxAmountInternal, sSplitBookingText, sSplitPosFlags.

I'm keeping the nested holder rather than replacing it, because existing references probably depend on it. The overlapping names carry the same string values in both places, so nothing changes at runtime. I'm not converting the existing literal uses in this step. A test should check that each constant equals its column name, and that setting a split property through a constant round-trips through oMember.